When a lighting action task's color or intensity duration is driven by a publisher subscription, the scaling uses stale serialized base values, not the durations the task was configured with. Duration subscriptions should use the task's own configured durations as their base, so scaled or additive durations come out right.

In CES2ActionTaskLighting, m_originalColorDuration and m_originalIntensityDuration are documented as the bases for the duration subscriptions. Nothing assigns them, though, so they keep whatever was serialized, which is often zero or an outdated value. Any Scaled or Additive subscription on a duration therefore computes from the wrong base, and the effective duration drifts away from m_lightingColorDuration and m_lightingIntensityDuration as authored. Init is the natural place to fix this. It already runs once per task and creates the timers, and copying the current durations there captures the configured values before any publisher modifies them. I am not deriving the base on the fly from the live duration fields. Those fields are probably what the subscriptions overwrite, so repeated updates would compound. I also update the doc comment.

A test should set a light task's intensity duration, run it, and check that a subscribed duration scales from that configured value.